The instruction panel (porta_cons) and the explanation box (t_spieg) take their background from a colour number. Today some of these backgrounds are loud, saturated colours that make the dark bold text hard to read. Numbers 8 and 9 also just repeat 0 and 1. Every number from 0 to 9 should give its own soft, light background that dark text reads well on. The explanation's default should stay white.

Right now p_cons8 turns colore and colore_spieg into a colour with ColorTranslator.FromOle(QBColor(n Mod 8 + 8)). That only reaches QBColor's bright half, 8 to 15: grey, light blue, light green, light cyan, light red, light magenta, yellow and bright white. Several of these are strong, full-intensity colours, not pale ones, so "its light shade" in the doc comment promises more than it gives. Because of Mod 8, the numbers 8 and 9 also land on the same colours as 0 and 1.

I'll keep a fixed table of ten pale named Colors in the module and index it with Mod 10. That gives callers ten distinct, readable choices without going through OLE colour numbers. I could instead lighten the QBColor result, but that gives tints I can't predict. A named table says exactly what each number shows.

Index 7 is White, and the old default of 7 also came out as bright white (7 Mod 8 + 8 = 15), so the explanation's default look stays the same. The other numbers change colour on purpose, so any screen that counted on, say, yellow for 6 now gets Moccasin. The call sites probably deserve a quick look. With VB's Mod, a negative number would now give a negative index and fail, where it used to still land on a valid QBColor. I should check that callers only pass non-negative values.

The doc comment needs to describe the 0-to-9 range. A test can call p_cons8 and check that porta_cons.BackColor and t_spieg.BackColor match the table, for example 7 giving White and 8 and 9 giving LightGray and LightBlue.